When someone asks for a password reset with an email that has no account, the forgot-password alert does not show the server's explanation. Users should see the server's own message, such as that no account was found for the address they typed, so they know what to correct.

Right now `ResetPasswordAsync` keeps `response.Content` only when `response.Success()` is true. In every other case it returns a fresh `PasswordResetResponse { Successful = false }`. An unknown email probably comes back as an unsuccessful call whose body still carries the server's messages, and that body is thrown away, so the forgot-password alert can only show something generic. The fix is to return `response.Content` whenever it exists and fall back to the empty unsuccessful response only when there is no content, for example when the call gets no answer at all. Callers still only check `Successful`. This is simpler than having the view model dig the error out of the raw response, and it keeps the "callers only check Successful" contract.

One edge case needs a look: a successful call with null content now also falls back to the unsuccessful response. I also need to check that the alert in `ForgotPasswordViewModel` builds its text from the response's messages. The test drives `SendEmailAsync` with an unknown address, accepts the dialog, and checks the exact pair: "Password couldn't be reset" and "No account was found for nobody.here@mail.test.". It probably depends on the test server returning that text.